The enemy controller scripts cast Unity physics query results and layer masks explicitly when storing ground and line-of-sight checks, for example wrapping OverlapCircle and Linecast results in a bool cast. This adds noise and is inconsistent across enemies. Make these checks read cleanly and uniformly, with behavior unchanged.

In OrochimPla.Update, `ground` comes from Physics2D.OverlapCircle at `cek` with radius 0.1 and mask `las`. While not `hurt`, `sight` and `sightAtt` come from Physics2D.Linecast from `stat` to `endd` and from `stat` to `attt` with mask `mas`. Each result is cast with `(bool)`. Unity's Collider2D and RaycastHit2D already convert implicitly to bool, so the casts add nothing. SakuuraPla has the same checks but casts the masks with `(int)` instead, since LayerMask converts implicitly to int. That is the same redundancy in a different spot.

I'm dropping the casts in both classes and changing nothing else. There is no need for helper methods or `!= null` comparisons. The implicit conversions already keep the meaning: true when a collider is hit. Radii, endpoints and the `!hurt` gate stay as they are. The half-second facing coroutine mentioned in the comments is untouched. To test this, place the enemy on ground and off it and put the player inside and outside both line segments. `ground`, `sight` and `sightAtt` should flip exactly as they do today.